The filtered collection falls out of sync with its source when the source raises batch Add or Remove notifications, because only the first item gets mirrored. Move and Replace notifications are ignored entirely. Any change the source reports should leave the filtered view matching the filter.

Today SourceItems_CollectionChanged handles Add by casting e.NewItems[0] and Remove by casting e.OldItems[0]. Any further items in a batch are dropped silently. Move and Replace hit no case at all, so nothing happens. Only Reset calls ApplyFilter, which rebuilds the filtered list from scratch. The doc comment admits this. Mirroring batches item by item would need correct index bookkeeping for ranges, and Replace and Move would need the same. That adds complexity for rare events. Rebuilding through ApplyFilter is always correct, so I fall back to it whenever the count isn't exactly one. I also add a default that shares the Reset branch, so Move, Replace and any other action rebuild too. Single-item Add and Remove keep their incremental paths.

Tests should raise a multi-item Add and a multi-item Remove, plus Move and Replace. Each time, the filtered list should equal the source filtered by the current keyword. A single-item Add should still take the existing incremental path.